After CommonTasks returns a non-Ok state in the TestComplete step of AU4x6212 and its sibling assigned units, the files in the working and template folders are closed for the wrong state. They should be closed when the state is None.

Today, when CommonTasks returns something other than Ok, the block checks only for EnuReadyState.Ko before calling CloseAllFilesInJalralorFolders on the working and template folders. If that close does not return Ok, FinTrace is written, and the comment says that failure state is returned in place of the original. Every other non-Ok state, None included, returns with the files left open. The state that should trigger cleanup is probably None, so the files are not closed in the case that needs it.

I am keeping a single-state check and not widening it to every non-Ok state, because the comments say other states are meant to return with files left open. After the swap, Ko falls into that group and no longer closes files.

The comments above these checks name Cancel, Error, StartAgain, Close and other states, and none of them names None. They probably need a look so they match the code.

The same check appears in AU4x8813, AU4x6420, AU4x6706, AU4x8420, AU4x8304, AU4x8805, AU4x6610, AU4x6604, AU4x8709 and AU4x8611, and each needs the same edit.

A test should cover four cases:
- None triggers the close and returns None.
- A failing close returns the close's own state.
- Ko now returns without closing anything.
- The Ok path is unchanged.